A line spawner's arrow fan is lopsided. With 3 arrows over a 45 degree spread, the arrows land at -22.5, -7.5 and 7.5 degrees, so the far edge is never reached. The arrows should cover the whole configured angle evenly, edge to edge, so the volley looks and plays as designed.

In ShootAllArrows, the step between arrows is angleOffset divided by arrowCount. That cuts the spread into arrowCount slices, but arrowCount arrows only have arrowCount minus one gaps between them. So the last arrow always stops one step short of the far edge. The comment already spells this out: 3 arrows over 45 degrees gives a step of 15, so the angles are -22.5, -7.5 and 7.5. The fix is to divide by the number of gaps instead. That gives a step of 22.5 and angles of -22.5, 0 and 22.5. I'm leaving the start angle and the i > 0 rotation in the loop alone, because only the step size is wrong.

With a single arrow, arrowCount minus one is zero, so I clamp the divisor to at least 1 with Mathf.Max. For one arrow the step is never applied, since only i = 0 runs. With zero arrows the loop doesn't run at all. I'll update the comment to match the new behaviour. A test should pin down that 3 arrows over 45 degrees come out at -22.5, 0 and 22.5, and that one arrow spawns without a division error.